The related-object getters in the business objects each pass their own loosely named load rule when fetching a linked entity by key. Examples are PreferContextEntity here and others like KeepIfPossible or FromContextFirst elsewhere. These getters should all use the one standard load behaviour so that lookups act the same way everywhere and are easier to reason about.

Two getters here fetch their related object through the context, still inside the EntityObjectLock read lock: HL7MappedSegment, keyed by HL7MappedSegmentUid, and ListFindTable, keyed by FindTableUid. Each returns a typed null when the column is DBNull. Both ask for ObjectContext.LoadRules.PreferContextEntity. Across the business objects the same kind of lookup uses a scatter of rule names, so the intent is hard to compare between entities. I am moving every such getter to ObjectContext.LoadRules.Preferred.

For getters whose rule was Cache|Database or Cached|ReloadFromDB, the companion edits add ForceReload. These two only preferred the context's entity, so plain Preferred fits. I still need to confirm that Preferred returns the instance the context already holds, as PreferContextEntity did. The DBNull branch, the casts and the read lock all stay as they are. A test should pin down two things: a key that is already loaded yields that same context instance, and a DBNull key yields null.